Tests that need doctors currently insert them straight into the resource table, which skips how the app really saves a provider. That also hides a bug: editing a waiting-list entry fails to reselect its resource and appointment type. Seed doctors through the Providers form instead, with their locations, so the waiting-list tests run against realistic data.

The helper module already opens the main window with a patient through MainWithPatient and clicks through dialogs with Answered. Doctors in the tests are seeded by raw SQL into tblresoursename, so whatever the Providers form really writes is never exercised. I want a small helper that takes a doctor's name and the location names that doctor works at. It opens the form through bbResources on the main window, fills txtProviderName, and ticks exactly the matching entries in lstLocationWorksAt while unticking the rest. Then it clicks the save button, which is oddly named btnUnassign, asserts that no message box came up, and closes the form. Ticking by comparing each item's text keeps it independent of item order. ParamArray lets one doctor work at several clinics.

WaitingAndTravelTests switches to this helper. A new waiting-list test fixture seeds three doctors across two clinics. This exposes that frmWaitingList's edit path compares unpadded ids and picks the resource before the location. The SQL and combo-matching there get fixed alongside. The tests should pin down that an edited entry reselects Dr Kim at South Clinic.